The weapon motion-group enum, EquipMotionType, lives inside CharacterAnimation, so everything that picks a weapon model, switches motion groups or handles mounting has to spell out CharacterAnimation.EquipMotionType. That ties those callers to the animation class even when they only need the enum, and clutters the player code with long qualified names. The enum should become a standalone type that any code can name directly. The player's weapon and mount logic must keep working exactly as now, with the same groups, the same mount toggle and the same default weapon models.

Player uses the motion-group enum throughout. In setupRole it asks CharacterFashion.getWeaponMotionGroup for the group of m_WeaponId and passes it to m_Animation.changeEquip. The weapon-change path reads m_Animation.currentMotionGroup, skips the switch while the group is MGT_Mount, and otherwise changes equip only when the new group differs from the old one. setMount toggles between MGT_Mount and the weapon's group. The fashion loop, getWeaponModel, changeWeponFashion and the default-model helper all take or compare the group, mainly to pick weapon_default2 for MGT_DoubleHand. Every one of these names the type as CharacterAnimation.EquipMotionType.

The need is structural, not behavioural. The enum is about which equipment motion set a character is in, and it is used by the fashion code and the player code as much as by the animation component. Keeping it nested makes the animation class the owner of a concept that several systems share, and every signature that mentions it has to carry that qualifier. I am moving the enum out to stand on its own, so Player has to drop the CharacterAnimation prefix wherever it names the type or its members.

I considered leaving the enum nested and adding a using alias at the top of the files that use it. That would shorten the names, but the dependency on CharacterAnimation would stay, and each file would need its own alias. Since the enum is moving anyway, the clean fix is to refer to it by its plain name everywhere. In Player that means updating the local variable types, the comparisons against MGT_Mount and MGT_DoubleHand, and the parameter types of getWeaponModel and changeWeponFashion. All of these are private or local, so nothing outside the file sees a signature change from Player itself.

The member names and their meaning must stay the same. If the underlying integer values moved, anything that stores or casts the group as an int would quietly change behaviour, so I will keep the declaration order and any explicit values exactly as they are. Whether anything serialises or casts these values still needs a look. The conditions in Player stay the same: the mounted check still uses !=, the double-hand check still picks weapon_default2, and the missing-table-row fallback still mirrors the id 0 case.

Other code has to move with this. CharacterAnimation needs the enum removed from its body, and its currentMotionGroup property and changeEquip parameter retyped. CharacterFashion.getWeaponMotionGroup has to return the standalone type. Any other class that writes CharacterAnimation.EquipMotionType will stop compiling until it is updated, so I will search the project for that qualified name rather than trust the compiler to list them in one pass. If the enum ends up inside a namespace, Player may also need a matching using directive. I will place it so that the plain name resolves here.

For verification, the first check is that the project compiles with no remaining qualified references. Behaviourally, a test should pin down the following. Equipping a double-hand weapon with no fashion still loads weapon_default2. While mounted, a weapon change leaves the group on MGT_Mount. Calling setMount from the mounted state restores the group that getWeaponMotionGroup gives for m_WeaponId. Setup applies the weapon's group before fashion is built. Those cover every place where the type's identity could affect which branch runs.